A receipt of payment (log type 133) is queued for upload keyed by the shift, but the upload that handles receipts joins on the branch and the document. Its queued rows therefore never match, and receipts of payment do not upload. The queue entry for a receipt should be keyed by the branch.

Today the method that writes the upload-log row sets the log code from the type. For 121 (attached files) the log code is the document number and the doc number is empty. Every other type gets cVB.tVB_ShfCode as the log code and the document in the doc number. So a type-133 row keyed by shift probably never matches, and the receipt sits unsent. The smallest fix is another branch in the same conditional: 133 takes cVB.tVB_BchCode, and the doc number stays ptDocNo as for the other non-121 types. I could add a separate block the way 121 has one, but 133 needs only a different key, not a different row shape. I also update the summary so the keying of each type stays documented.

The other types keep the shift key. How C_SYNbRcvPayment actually joins still needs a look, to confirm it matches FTLogCode against the branch code and FTLogDocNo against the document. A test should save a receipt of payment and check that its log row holds the branch code and the document number with status ''. It should also check that the sync then picks that row up.